The create button in the test level crafts whatever the player has placed in the crafting table. It should instead craft the fixed recipe it belongs to, spending the needed stock once, and do nothing when stock is short. The test level must give the button that recipe.

Right now the level builder parents the stworz button directly under the crafting root and gives it no recipe. createItemNow is being changed to read its ingredients from a recipe panel rather than from the crafting table's holders. In that panel, child 0 holds slots, and each slot's child 0 names one ingredient; a child named "null" counts as empty. So the level has to build that structure, or the button has nothing correct to read. I'll add a recipe panel under the crafting root, with an ingredients container as its child 0. It holds six slots whose children are named "1", "1", "1", "1", "0", "0". The button goes inside the panel, after the ingredients, so the container stays child 0. I keep the createItemNow component on the button and leave the crafting table itself untouched.

The slot order decides the item code, "1,1,1,1,0,0", which the test checks by name. The test should first set stone stock to 3, click, and confirm that plank, stone and item counts do not change. Then it sets stone to 4 and clicks again. Planks should drop by 2, the stone key should be removed, and one item should exist with its tile.